The thin light-gray rounded border drawn around each of the four play diagrams in the exported PDF does not line up with the diagram image it frames. When the image dimensions are fractional, the frame ends up slightly narrower or shorter than the picture, so edges look clipped or misaligned. Each border should match the image's exact size so the printed play sheet looks clean.

In each of the four diagram blocks, an XRect (oBox1 through oBox4) is built at FV_X, FV_Y, and its width and height come from imgWidth and imgHeight cast to int. XRect takes doubles, and imgWidth and imgHeight probably hold the scaled image size in points, which is usually fractional. The int cast truncates toward zero, so the rectangle is up to nearly a point short on each axis. DrawRoundedRectangle then strokes that smaller box with CLBlackSmall_Border, a 1-point XLTGray pen. Its right and bottom edges fall inside the image rather than on its boundary, which is the mismatch people see.

The fix is to pass imgWidth and imgHeight straight through in all four places. Rounding with Math.Round would still leave up to half a point of error either way, and rounding was never needed because XRect works in doubles. I should confirm that imgWidth and imgHeight really are floating-point values where they are declared. If they are already ints, this change does nothing and the loss of precision happens earlier. The four blocks are copies of each other, so all four must change together or the layout will be inconsistent across the page. A useful test draws a diagram whose scaled size is fractional, for example 150.6 by 90.4, and checks that the rectangle passed to DrawRoundedRectangle has exactly those dimensions.